When a host upgrade step runs, the MSI's version is read for every host that has an MSI selected. This happens even when the host doesn't support install upgrades or the caller lacks the upgrade right, so those hosts open and parse a package that is never used. The version should only be read once a host has passed the support and permission checks. The result codes and their order must not change. The repeated "are these rights all granted" tests in the host-settings steps are also hard to read and should be made easier to follow.

In the install-upgrade step, `version` is computed up front as `UHSTask.GetMsiVersion(msi, ref errMsg)` whenever `msi` is non-empty. Only after that does the chain check, in order: `supportInstallHostUpgrade` and an empty `msi` (E_HOST_NOT_SUPPORTED), then the HOSTINSTALLUPGRADE bit in `adminSecurity_v9.maxAccess` (E_ACCESSDENIED), then an empty version (log `errMsg`, E_INVALIDARG). So a host that fails the first or second check still has the package read. The resulting version and any error text are thrown away. That is wasted work on every visit, and a bad MSI gets opened for hosts where it can never matter.

I'll leave `version` declared but unassigned, and do the read inside the third condition itself, `(version = GetMsiVersion(...)) == ""`. Because the else-if chain short-circuits, the read now happens only after both earlier checks pass. The order of results stays the same. A host with an unreadable MSI and no upgrade right still gets E_ACCESSDENIED, because that check comes first. C# definite assignment allows this. In the final else branch the third condition has already been evaluated, so `version` is assigned there. I still need to check that nothing after the whole if/else chain reads `version`. If something does, the compiler will reject it, and that use would have to move into the final branch. Moving the read into a separate nested block would also work, but it breaks the flat chain of result codes. The assignment-in-condition form keeps that chain intact.

The rights tests all repeat the same pattern: mask `maxAccess` with the rights and compare the result to the rights. The WRITE_DAC | WRITE_OWNER case spells out the combined flags twice. I'll add a small private static `Grants(IProxySecurity_v9, UHSHostSettingsRights)` helper that returns true only when every requested bit is present. I'll use it for the HOSTINSTALLUPGRADE, HOSTSETTINGSWRITE and WRITE_DAC | WRITE_OWNER checks. Its meaning has to be "all bits", not "any bit", so that the combined-flags case behaves exactly as it does today.

Tests should cover three things. First, a host without upgrade support and a host lacking HOSTINSTALLUPGRADE both return their usual codes without the MSI version being read. Second, a host that passes both checks but has an unreadable MSI still logs the error and returns E_INVALIDARG. Third, a settings host that has only one of WRITE_DAC or WRITE_OWNER still gets E_HOSTSETTINGS_NOADMIN.